Settings reads across the GalviLia code still go through the old PROFIRST-named accessor on the IxreZa default settings. The settings API now uses the GALVALIA naming. The CARmaxArc threshold lookup in the curve converter should follow suit so it keeps reading the same setting under the current name.

In this converter, CARmaxArc comes from the "Settings" section through GetPROFIRSTSetting, with "100000" as the fallback. It is parsed with the invariant culture, and any Arc or Circle whose Radius exceeds it gets picked for handling. The only thing I'm changing is which accessor is called: GetGALVALIASetting instead of GetPROFIRSTSetting. Section, key, default and culture stay the same, so the threshold value and the selection logic should come out unchanged. I'm leaving the filter expression alone. Its && and || precedence already gives "arc over limit or circle over limit", as the existing comment says.

The same rename is being applied in the dimension text-style code and the cartouche labels. Every remaining GetPROFIRSTSetting call across the project still needs a search so none are missed. A test should check that an unset CARmaxArc still falls back to 100000, and that a configured value still selects arcs and circles above it.